The list of names a user has sent mail to is called `credentialList` across the mail client, the new-mail form and its test. That name suggests stored credentials, and a nearby comment calls it "email from-names", while it actually holds To recipients. It should be named and described as what it is.

The main client form keeps a list of strings and passes it by ref into `frmCreateNew`. The form offers those names in the `cmbTo` box. After a successful `SendMail`, it adds each To name that is not already in the list, and it skips this when the list is null, which is the reply case. The form's own doc comment already says "names sent to". The main form's comment says "email from-names", though, and the identifier `credentialList` reads like stored logins. That misleads anyone reading it. I will rename it to `recipientList` and fix the main form's comment. This is a plain rename with no change in behaviour.

The rename has to reach the field and constructor parameter in `frmCreateNew`, the `<param>` doc, the field and the `toolStripCreateNew_Click` call in the main form, and the test that builds the form with `ref`. The test already pins the behaviour down. After sending to "dave; erin" the list equals those two names, and a second form opened with the same list shows two `cmbTo` items. It only needs its local renamed.